The lift round-trip test has two gaps. It calls Continue right after saving, while the player is still on the upper level. So it never checks that the save keeps the upper level once the player has ridden back down to the Exit. It also never checks that continuing into the upper level rebuilds the test zone beneath it. The arrival check after riding down compares against whatever lift the current room reports, not the Exit lift he started from. I want the test to cover these cases so that save/continue regressions across levels are caught.

Today PlayerRidesTheLiftUpAndBack jumps to the Exit room and rides up. It asserts arrival at TestZoneUpper's Landing, then saves with save_zone_progress. It then immediately calls MissionController.ContinueMission and checks it is still on Landing. Finally it walks off, rides back down and asserts the player is within 0.1 of RoomLift.position. Continuing at the same place he saved says little: the live state and the saved state agree there. RoomLift.position after the ride down probably resolves to the lift of the room he now stands in, so that check half-verifies itself.

I'll reorder the test. It saves on the upper level, then rides down before continuing. Reaching TestZone's Exit shows the live game moved on, and the later Continue must still land on TestZoneUpper's Landing. That pins down that the save holds the level where it was made, not wherever the player stands. To make the descent check concrete, I capture RoomLift.position while on the Exit before the first ride. I then compare the final position against that stored value instead of re-reading RoomLift.

After Continue I also assert that GameObject "TestZone" holds a TestLift, including inactive children. This mirrors the existing check that TestZoneUpper is built up front, and it covers the reverse case: loading into the upper level must still build the level below. I'll update the header comment to describe the new order. No other code needs changing.